When the designer renders Intelligent Mail package barcodes, each intermediate barcode image is drawn onto the final bitmap and then left undisposed. Rendering many barcodes leaks GDI resources and memory. The temporary image should be released as soon as it has been drawn.

Inside the loop that fills images[i], the code creates a bitmap and opens a Graphics on it inside a using block. It then calls DrawBarCode to produce a packageImage at packageSize, computed from intelligentMailPackageMinDocHeight and the padding, and scales that image onto the bitmap at actualSize. The outer bitmap is handed back through the images array, so it must stay alive. The packageImage, though, is only a scratch image. Nothing releases it, so every iteration leaves a GDI+ image for the finalizer. In the designer that adds up quickly.

The fix is to wrap packageImage in its own using block around the DrawImage call, the same way Graphics is already handled. Disposing it right after the draw is safe: Graphics.DrawImage copies the pixels into the target bitmap and keeps no reference to the source. The bitmap stored in images[i] must not be disposed here. A test should check that the rendered images are unchanged and that the intermediate image is disposed after drawing.